When a multi-valued field is set up to read a chosen set of bits, the plain value array and the labeled value array both report positions 0, 1, 2 and so on, not the configured bits. Both arrays should reflect the bits the field was set up with, so that the values users see are the right ones.

The two array builders, Values and Labeled_Values, loop from 0 to Num_Values. They pass the loop counter straight to Value or Labeled_Value as the index. That works when the index really is a sequential position. In MultiMode.Bits, though, the field is defined by a list of bit positions in Multi_Bits. The i-th entry of the result should then come from Multi_Bits[i], not from i. So today a field mapped to, say, bits 3, 7 and 12 returns bits 0, 1 and 2.

I'll map the index in both loops: use Multi_Bits[i] when Multi_Mode is Bits, otherwise i. I'm keeping Value and Labeled_Value unchanged, because other callers probably pass a real bit number already, and remapping inside them could translate twice. This assumes Multi_Bits has at least Num_Values entries in Bits mode; I still need to confirm that. A test should set up a Bits-mode field with non-contiguous bits. It should check that both arrays read those bits in order, and that the other modes still index sequentially.